The Wish shop data access fails on a fresh or empty SQLite shop database because the shop table never gets created, so loading or saving shops errors out. Opening the shop DAL should make sure the shop table exists, so a new install works without manual database setup.

Right now the ShopDAL constructor only stores the current OnlineShop. It assumes the WishShop table already exists in the database behind DatabaseInfo.WSShopDB. On a new SQLite file nothing creates it, so the first query fails. The other Wish Sqlite DALs now call WishSchema.Ensure in their constructors: OrderDAL passes MainSql, and ProductAttrDAL passes AttributeSql. I'll do the same here with ShopSql against WSShopDB's connection string. That keeps the schema in one place and runs a "create table if not exists" that costs nothing when the table is already there. I'm not adding a separate setup step because callers would have to remember to run it.

The usings for JSON.GTA.Log and JSON.GTA.ToolLibrary look unused here, so I'll drop them and check that the file still builds. Because Ensure runs on every construction, it has to be idempotent. A test should build a ShopDAL against an empty database, confirm WishShop exists afterwards, and confirm a second construction neither fails nor loses rows.